When the PAT80X meter gives no answer to a sequence-settings write, storing the auto-test settings crashes instead of reporting failure. When it refuses a sequence read, fetching treats the short refusal as real data. Both cases should be handled like any other failed exchange: the store reports failure and the fetch leaves the slot out.

In the fetch loop over the 20 sequences, a result from ReadSequenceSettingsData is accepted whenever it is non-null. A refused read probably comes back as a single byte, likely the '!' answer, and that byte would then be split into the three tree nodes as if it were a full record. I also skip a result of length 1, so refusals fall into the same path as a missing answer. On store, array3[0] is read straight from WriteSequenceSettingsData, which returns null when the meter never answers. Guarding with array3 != null means a null answer no longer counts as success and goes down the failure path, the same as '!'.

The same null pattern exists in the meter-config and printer-config storers, so I fix those alongside this one. Tests should check that a store whose 'q' write gets no answer returns false. They should also check that a fetch whose 'Q' read gets a spoilt frame leaves the auto-test child null while the other three children are still present.